Derived collection manipulation managers have no shared way to read a numeric property value from a property model. This matters most when the number sits inside a visual (composite) value rather than being stored directly. Each manager has to dig through the model shapes on its own. I want one common base-class way to get a double from such a property, with a predictable fallback when the value cannot be read.

CollectionManipulationManager is the abstract base for collection manipulation managers. Today it offers nothing for turning a PropertyModel into a number. A property's Value can be a ValuePropertyValueModel, which holds a raw ExplicitValue. It can also be a VisualPropertyValueModel, whose Data may be a CompositeModel carrying its own nested Properties. I am adding a protected helper that takes the property model and a property name. For a plain value it converts ExplicitValue through IFWMathHelper.TryConvertToDouble, using InvariantCulture and NumberStyles.Any, so the result does not depend on the user's locale. For a visual value backed by a composite, it finds the first nested property whose Name matches and recurses on it. Recursion handles composites nested inside composites without extra code.

Every failure path returns 0: a null model, an unparseable value, a value type that is not handled, non-composite visual data, or no matching nested property. I am choosing 0 over an exception or a nullable return so callers stay simple. The drawback is that a genuine 0 cannot be told apart from "missing", and the doc comment does not say so. This needs the SellaNex.Maths and Presentation.Model.Properties namespaces plus System.Globalization. Tests should cover:
- a direct numeric string, including a culture-sensitive decimal
- a composite containing the named property
- a nested composite
- a missing name
- a null model
- a non-numeric value

Each failure case should return 0.